The coordinator's command-line parsing filters restart arguments through its own local rule, while the portable client launcher filters them through the shared privileged restart-argument policy. Both paths should apply the same filtering, so a restart argument cannot be treated differently depending on where it is checked.

Right now CoordinatorCommandLine builds its record by passing the collected restart values through SafeRestartArguments.Filter. The new portable update pieces use FENDANIA.PrivilegedOperations.PrivilegedProductRestartArgumentPolicy.Filter instead. ProcessPortableClientLauncher.Start appends "--coordinator-restarted" and then filters the whole list with that shared policy. With two filters, the arguments stored on the command line and the arguments the relaunch actually keeps could drift apart. The simplest fix is to call the shared policy at parse time too. I use the fully qualified name so this file doesn't need a new using. I leave the Required helper and the path normalisation for client-exe and package-root as they are.

Some things still need a look. The comment above the return still names SafeRestartArguments. I should check whether anything else calls SafeRestartArguments, and whether it can be removed or should just forward to the shared policy. A test should parse a command line with a mix of restart values and assert that the stored restart list equals what PrivilegedProductRestartArgumentPolicy.Filter returns for the same input. It should also check that filtering again at launch, with the extra marker added, doesn't drop or reorder the arguments that were already accepted.